When the device is online but the settings server cannot be reached at startup, the app does not show the "No internet connection" alert. That alert with an OK button that closes the app should appear whenever the first settings call fails or is cancelled, not only when the device is offline.

Right now HandleBaGetMobileSettingCompleted reads argsx.Result straight away. If the GetMobileSetting call failed or was cancelled, that read probably throws, or it leaves ms with nothing useful, and the app goes on with Onfirsttimestart and AgencyEmail filled from a result that does not exist. So I will check argsx.Error and argsx.Cancelled first. In either case I show the same checkinternet alert on the UI thread. Its OK button kills the process and calls Finish, and the handler returns early, just like the offline path the user already sees. I prefer this over adding a separate message because, from the user's side, an unreachable server and no network call for the same response.

While I'm in this file, I also need to fix the language loop. It indexes lngDictionary with the raw BackLang entry, but the dictionary keys are only ENG, ARB, FRN and JAP. I will derive the key from the entry first.

For the test, I extend the existing offline-start test. I point WebRequest.DefaultWebProxy at a port nothing listens on, start the app, and assert that the alert appears and that tapping OK ends the app. I restore the original proxy in a finally block so the other tests are not affected.